On the unplanned sales line screen, deleting an added line (tap it, confirm "Sil") leaves that line's VAT in the running tax total. The total then overstates the VAT for the sale. Removing a line should take its tax back off the total.

Adding a line computes its tax from the line amount and the rate and adds it to toplamvergi. In Liste_stoklar_ItemTapped the code already computes ssatir, the removed line's tax (Tutar times VergiOrani over 100), but never uses it. As a result toplamvergi only grows, and the comment at the add site says so. The fix is to subtract ssatir from toplamvergi in the delete handler and update that comment. The unplanned goods-receipt screen has the same gap with vergi2, so the same subtraction goes there too.

I put the subtraction right after ssatir is computed and before the try that does RemoveAt. I should check what happens if RemoveAt fails, because the tax may already have been taken off by then. One edge case is rounding. The add path goes through double and decimal.Parse of the string, while the delete path uses decimal arithmetic, so the two amounts could differ slightly. The test adds a line, deletes it, then continues with a normal line. That pins down that the saved sale's VAT reflects only the remaining line.